During a game, the presence polling that checks the lobby for the opponent can misbehave. A slow request can still be running when the next poll starts, so the last-seen message position can move backwards. Once the opponent is missing, the disconnect notice and logout can fire more than once. Logout also breaks for usernames with characters that are not valid in a URL. Polling should run strictly in sequence, disconnect exactly once, and log out any username.

Right now `Beacon` calls `StartCoroutine(Beam())` without waiting for it, then sleeps two seconds. If a request takes longer than that, two `Beam` runs overlap. Whichever finishes last writes `lastID`, so it can step back to an older value. The simplest fix, and the one the lobby's own `Beacon` should match, is `yield return StartCoroutine(Beam())`. Each poll then finishes before the wait begins, and `lastID` only moves forward. Polls also become slightly less frequent when the network is slow, which is acceptable.

The miss check uses `disconncounter > 3`. Any miss after the fourth satisfies that condition again, so the chat notice and logout probably repeat while `loggedin` is still true. Using `== 4` fires it once, on the fourth miss in a row, which is what the comment describes. A test should pin down that the notice appears exactly once.

`Logout` puts `GUIQuabetix.username` into the query string raw. I'll wrap it in `Uri.EscapeDataString`, matching the escaping the lobby's join request gets. I also need to confirm that `System` is imported in this file.